Several variables and parameters in the area generator class have cryptic or mistyped names: `chnksn`, `n1`, `templatesN`, `ctM`, `slayer`, `indexN`, `cM`, `cMneLn`, and one with an accented letter, `templatesArráyEmpty`. They make the room-building code hard to read and review, and the accented one is awkward to type and easy to get wrong. Give each one a name that says what it holds: a room index, a template list, a layer number, and so on. Generation, placement and matrix output must behave exactly as they do today.

The generator works as it should, but its local and parameter names hide what they hold. In `InitChunks` the list is called `chnksn`. In the build path the split empty-room templates sit in `templatesArráyEmpty`, whose accented "á" is unclear and clashes with its partner `templatesArrayEnemy`. The exp-crate loop and `PlaceObjectOnGround` both use `n1`, but for different things: a room index in one, and in the other a random pick from `emptyIndexes`. `PlaceObjectOnGround` takes the room index as `ctM`. `GenerateChunks` takes `templatesN`, `SetTilemap` takes `slayer`, `GetPosition` takes `indexN`, and `DrawMatrix` builds two strings called `cM` and `cMneLn`. A reader has to work out each one from how it is used.

The fix is a plain rename with no change to logic. Each name should describe its role. The list becomes `chunks`, and the templates become `templatesArrayEmpty`, matching the enemy one. The crate target and the `PlaceObjectOnGround` parameter both become `room`, because both index into `roomChunks`. The random choice among empty spots becomes `pick`, so it can't be mistaken for a room. Then `templates`, `layer` and `index` replace the suffixed or prefixed forms. In `DrawMatrix`, `lines` is the newline-separated text sent to `Debug.Log`, and `oneLine` is the returned string without newlines. I'm keeping the leading underscores on `_x` and `_y` because they are used consistently and aren't confusing.

I could rewrite some of these methods while I'm here. The string concatenation in `DrawMatrix` and the look-ahead template pick in `GenerateChunks`, whose last pick is never used, both invite it. I'll leave them alone. Mixing behaviour changes into a readability pass makes both harder to review, and the random call order in `GenerateChunks` affects which templates a seeded run produces.

Some renames touch public method signatures: `GenerateChunks`, `PlaceObjectOnGround`, `SetTilemap` and `GetPosition`. Positional callers are unaffected. A caller that passes named arguments such as `ctM:` or `indexN:` would stop compiling, so I still need to search the project for those. I also need to check that the new names don't shadow a field of the same name in this class. I'm thinking of `layer`, `room`, `index`, `templates` and `chunks`. The code already refers to the `roomChunks` field directly, so a field named `room` or `chunks` could quietly change what a bare identifier means. If the class has any of these as fields, I'll choose different names.

There are edge cases inside the methods too. In the exp-crate loop, `room` must not collide with another `room` in the enclosing method. In `PlaceObjectOnGround`, every use of `ctM` has to change, including the height bound check and both `GetTile` calls, so that none still refers to the old name. If one were missed, the compiler would catch it. What the compiler cannot catch is a name bound to the wrong variable. That is why I'm keeping `pick` separate from `room` instead of reusing one name.

A test should confirm the behaviour is unchanged. With a fixed seed for `UnityEngine.Random`, the string `DrawMatrix` returns for a generated area should match what it returned before the rename. It should have no newline characters, while the logged text breaks after every `width` characters. `GetPosition` should still map an index to `y = index / width` and `x = index - y * width` for the area matrix width. `PlaceObjectOnGround` should place its character only on a '-' tile with '1' directly below it, never in the bottom row, and should place nothing when no such tile exists.